Sheets approved on the review screen, whether one at a time or in bulk, end up in a status that the exam analysis does not count, so human-reviewed results silently drop out of the statistics. After review, a sheet should carry a clear "reviewed" state and be included wherever recognized results are used.

Right now, both the bulk approval loop and the single-sheet approval save an `ExamScore` and then set the sheet's status to `SheetStatus.Finalized` before calling `AppServices.Sheets.Update`. The analysis loop elsewhere only keeps sheets whose status is `Processed` or `Printed`, so any sheet that passes through review is skipped. I could add `Finalized` to that filter. Instead I want the lifecycle to say what actually happened: a sheet is `Recognized` by the engine and then `Reviewed` by a person. So both approval paths should set `Reviewed`, and the analysis filter should accept `Recognized` and `Reviewed`.

Other code still needs a look. Any place that checks `Finalized`, `Processed` or `Printed`, such as review queues, export or printing, probably has to move to the new states. Sheets already stored with the old values will likely need a mapping or a migration, or they will disappear from the queues and the statistics. Tests should check that both single and bulk approval leave the sheet `Reviewed`, that the audit log and the saved score are unchanged, and that the analysis includes both `Recognized` and `Reviewed` sheets.